The configuration tool misbehaves in a few edge cases that are not pinned down by tests. At startup, a default eni.xml whose slaves have no DC settings, or a truncated eni.xml that can't be read, should not stop the tool. The first should load its slaves normally and allow copy/paste. The second should start with no slaves and still allow adding and pasting devices. A pasted slave should get the addresses that match its new position. Choosing Delete from the device tree's menu with no node selected should remove nothing. The startup-load tests need to cover all of this.

At startup, MainForm assigns whatever `EniUtilities.LoadEni` returns for the default eni.xml straight into `GlobalVar.AM3120Load` and calls `LoadEniSlaveInfo`. For an unreadable file, the null-check in the open-file path suggests LoadEni returns null, so startup probably dereferences null. Separately, `LoadEniSlaveInfo` calls `.DC.Clone()` unconditionally, so a slave that lacks a DC element fails there. The fixes go in MainForm: startup skips a null load, and a missing DC becomes an empty `EtherCATConfigConfigSlaveDC`, the same as a freshly added slave. I prefer these over wrapping startup in a catch-all, because the rest of the load path stays untouched.

I cover both cases in one startup test. First I write the sample ENI with `<DC />` stripped and build MainForm. The tree must list both slaves, and copy and paste of slave 1 must bring the count to 3, which shows the DC-less slave is usable after load. Then I reset state to mimic a fresh program start and write half of the sample as eni.xml. The tree must be empty. Adding a servo drive, then copying and pasting it, must give a count of 2. That shows the broken file left no stale load data or count behind.

For the paste test after the IO module, I add a check on the copy at index 2. Its `Info.AutoIncAddr` should be 2 and its `PhysAddr` 1002, so it does not keep the source slave's addressing. Whether the paste path already assigns these values still needs a look. The test fixes the expected numbers either way.

For delete, the menu can open on empty space, leaving `DeviceTree.SelectedNode` null. The handler probably assumes a selected node and either throws or removes the wrong slave. The handler is changed alongside this. In the existing delete test, I first clear the selection, invoke `delete_toolStripMenuItem_Click`, and assert the count stays 3. Only then does the existing selected-node delete run and drop the count to 2. That order also confirms the no-op left the tree in a state where the real delete still works.